The renderer's sprite textures are exposed under numbered names like SpriteTexture17, SpriteTexture15 or SpriteTexture03, which say nothing about what each one holds. Anyone reading the progress bar, cursor, HUD or menu code has to look up which number is the plain fill, which is the crosshair and which is the logo. The textures should carry descriptive names that match their role, so drawing code reads clearly and mistakes are easier to spot. Nothing should look or behave differently on screen.

ProgressBar.Draw currently draws its whole outline with Renderer.SpriteTexture17. That is four 2-pixel strips around Bounds, plus the inner bar sized by Width * Percentage and tinted with Color.Lerp(EndColor, FillColor, Percentage). The texture is used only as a solid block that the colour tint paints over, so its real role is a fill texture. I'm giving it that name, FillTexture. The name SpriteTexture17 tells the reader none of this.

The rename is a cross-cutting one on the Renderer. It touches the crosshair texture in CursorOverlay, the pointer in Hud, and the logo, presents and title textures in MainMenuScreen and IntroScreen. It also touches the confirm, load and score panel textures in MenuManager. I'm renaming the members rather than adding aliases next to the numbered fields. Aliases would leave two names for each texture, and the numbered ones would keep spreading.

Every call site has to switch in the same change or the build breaks. That includes files I haven't listed here, so I'll search for any remaining SpriteTexture references afterwards. Where the textures are loaded and assigned in Renderer probably needs the same renaming, and I still need to check that. In ProgressBar the geometry, colours and lerp order stay exactly as they are, so only the identifier changes. There is no new behaviour for a test to pin down. A clean compile with no SpriteTexture references left, plus a visual check that the progress bar border and fill still render, is enough.